Several validation failures each have their own localized error key: a user already in another plan, a wrong order-export password, a product or category that still has items, and a resubmission for an account that was not rejected. Each key needs translating. These rejections should return the generic invalid-input message instead. The redundant per-file imports should also go.

When users are assigned to a plan, the code loads users of type NormalUser or Company whose ids are in the request. Without force, it throws a ValidException carrying ErrorMessages.InOtherPlan if any of those users already has a non-null PlanId different from the target plan. The same kind of one-off key appears in the order export (WrongPassword), product and category removal (HasProducts) and account resubmission (NotRejected). I am switching all of them to ErrorMessages.InvalidInput. The condition and the exception type stay the same, so only the message text changes. Clients that match on the old text would notice, so this needs a check. Once nothing references the old keys, they can probably be dropped from ErrorMessages and the resource files, but I still need to confirm that.

The file also imports System.Linq.Expressions and several DTO and repository namespaces that it either does not use or probably gets through global usings. I am removing them here and in the sibling files, and the build has to confirm nothing breaks. A test should pin down that assigning a user who is already in another plan without force returns BadRequest, and that the same call with force succeeds and moves the user.